Two things go wrong when working with a card. First, opening the cleanup dialog on a backup folder that has no movie files pops up a warning that the folder cannot be read. An empty folder is not an error, so the dialog should just open with an empty list and no message. Second, when the config dialog saves settings, any record in the card's settings file with a group code the app does not recognise is silently dropped. Settings the app does not understand should survive a save, so such records must be written back unchanged.

For the empty folder, the loader opens only the first move file from FileUtil.GetMoveFiles to read the file version, and it indexes element zero without checking the count. On a card with no move files that index throws, and the cleanup dialog turns the exception into the "cannot be read" warning. The code already returns with empty lists when the version is unknown, so I will return the same way when the list is empty rather than catch the exception higher up. The existing cleanup test answers that warning, so it has to change: it should assert that no MessageBoxForm is open and that the dgvBackup grid has zero rows. The key-handling checks after that can stay as they are.

For settings, records come in 8 bytes at a time and go through SetByteData. A bad checksum skips the record, and an unknown group code currently returns false and drops it. I will put unknown-code records into unknownData and still return false, so callers see no change. One edge case matters: Save pads after the records with 0xFF, and that padding reads back as group code FF FF. Keeping it would add a growing run of junk records with each save, so a record whose two code bytes are both NODATA is not kept. The save path that writes GROUP.DAT still needs a look so that it actually writes unknownData back.

The new test takes a fresh setting card and rebuilds SETINF.DAT so it holds the 24-byte header plus the existing records (the count is the byte at offset 8), followed by one group 40 01 record. It then bumps that count. Next it loads the file, opens ConfigDialog, presses OK and answers the two expected messages. Finally it checks that GROUP.DAT contains the record's bytes.